The static on CDefine that holds the current level's scene name has an unreadable name, `dry`. The input code and several other places compare against it. It should get a descriptive name so that the "are we in the gameplay scene" checks read clearly and are harder to misuse.

CInput checks `fc.etj.ezf == CDefine.dry` twice. The first check reads the joystick UI button state ("Joystick_move", "Joystick_attack0") before touches are processed. The second snapshots that state into IsFixedUIButton at the end of the frame. Both are gated on the visual control's current scene matching the stored level name. The same static is assigned from mapInfo.sz_MapScene when a stage starts and read by the loading UI and the animator. It is the active level's scene name, so I'm renaming it to `gLevelName` across the project instead of adding an alias, which would leave the two names able to drift apart.

In this file, only the two comparisons change. The null checks on fc and fc.etj and the button logic stay as they are. What `ezf` itself means is still unclear, so I'm leaving it alone. I still need to look at the remaining files for any other references to `dry`, or the project won't compile. A test should confirm that button pressed and fixed states update only when ezf equals the level name, and stay untouched otherwise.